The launcher test that clicks Button1 and waits for the client process to start spins in a tight loop that never yields to the UI thread. The test should wait up to 5 seconds for the new process in a way that lets the form keep running.

Right now the test records the existing process IDs, clicks Button1, and then busy-loops until a 5-second deadline. On each pass it calls Process.GetProcesses and checks the command line of each process not in the recorded IDs for the client string. The loop never pumps messages, so anything the click queues on the form's message loop cannot run while the test waits. That probably makes the test flaky or slow, and it burns a CPU core polling process lists as fast as it can.

I want to route the wait through PumpUntil, which takes a predicate and a timeout in seconds. Its implementation still needs a look, but the name suggests it pumps pending events between checks. The predicate assigns started and returns whether it is non-null, so Assert.NotNull(started) and started.Kill() keep working unchanged. The timeout stays at 5. The test should still fail cleanly with a null result when no matching process appears in time.